When the phone has no network, opening pages such as the Store or a studio's class list probably throws out of the web request and can take the app down. Those pages should instead open empty, the menu should keep working, and once the network returns a freshly opened page should load normally.

Today the pages await Web calls against Settings.Url with nothing around them. When the server does not answer, the exception probably escapes an async handler or a load started from the page, and that kills the app. Login and Register have the same problem, so I am wrapping their requests in try/catch. On failure they fall through to the existing "Failed to log in." or "Failed to register." message, and they return early on success. The Store and ClassList loads still need a look, but they likely want the same treatment: catch and log the exception, and leave the lists empty. I am not adding retries or error dialogs. An empty page is enough, and it keeps the change small.

To test this, I need a way to cut the network mid-session. I am giving the test Session a Network(bool) that switches Settings.Url between the real server and an address that does not answer.

The test logs in as a teacher, drops the network, and then opens Store, Downtown Studio and Home. It waits for each page, which proves the app keeps going. Then it restores the network and opens Store again, expecting 3 rows in ProductCategories. It also checks that the Store page opened offline still has no rows, so it is not quietly filled in later.